The wheel of fortune dialog's leaving timer can keep ticking after it should stop. The update handler stays subscribed to the timer dispatcher after the dialog closes or when the timer is re-evaluated, so it may fire repeatedly or against stale state. Each update should be registered at most once and stop when the dialog is done.

ShowHideLeavingTimer reads the WheelOfFortuneItem and shows the timer view when TimeBeforeNextFreeUsage is positive and TimeBetweenUse minus TimeBeforeNextFreeUsage is within TimeStayAfterUse. It probably registers _leavingTimerUpdate with TimerDispatcher.Instance in that branch, but nothing unregisters it first. If the method runs more than once, the same handler can be stacked. The closing path, where the reward blink sequence is cleared and CollectReward runs if CellWithReward is set, also never removes the handler. So a dead dialog keeps getting callbacks.

The simplest fix is to call TimerDispatcher.Instance.RemoveListener(_leavingTimerUpdate) at the top of ShowHideLeavingTimer, which makes re-registration idempotent, and again on close before the reward is collected. I still need to confirm that RemoveListener tolerates a listener that was never added, and that _leavingTimerUpdate is a stable cached delegate rather than a new lambda each time. Otherwise removal won't match. A test should check that repeated show/hide calls leave exactly one subscription and that closing leaves none.